The three vehicle tests around resetting a stuck car each prepare the car their own way. The stuck test sets wheel rpm but leaves grounding at whatever the default is. The airborne test clears grounding but leaves rpm alone. The moving-car test sets rpm only and never moves the car off its start pose. Each test therefore leans on wheel defaults it does not state. I want every one of these tests to start from the same moved and turned pose, with both wheel values set explicitly, so that each outcome comes from what the test means to check.

Right now StuckCarIsResetToItsStart loads level 0, finds "Car", sets every WheelCollider's rpm to 20, then places the car at (5, 0, 7) turned 30 degrees. AirborneCarIsResetAndOneWithoutAStartIsLiftedLevel repeats the load and the placement but sets isGrounded to false instead of touching rpm. MovingCarIsNotReset sets rpm to 20 and gives the car a forward velocity, but leaves it at its start pose with grounding unset. So each test sets one wheel value and relies on the other's default. The moving-car test also never leaves the start, so it does not check that a car away from its start is left alone while it moves.

I'll pull the shared setup into one static helper that takes rpm and grounded. It loads the level, sets both values on every wheel, places and turns the car, and returns it. The stuck and moving tests call it with 20 and true. The airborne test calls it with 0 and false, then still clears startPosition on RestartWhenStuck. Writing both values every time is the point: no test's result should hinge on a default it didn't choose, and the helper's comment says the wheels are set the way the host sets them. I'm keeping the helper inside this test class rather than on LevelTest, since only these vehicle tests need it.

The airborne test now also has rpm set to 0 where before it kept the default. That should be harmless for an airborne car, but its y bound of 2.9 to 3 and the near check on x and z still hold the behaviour in place. The moving test now starts at z = 7, rotated, with velocity still set along world z. It should still pass z > 50 after 300 frames. The behaviour it pins down is that a moving car away from its start is not pulled back.